The gamepad helpers in the menu tests, which connect a named controller and press a single control, are private to that test class. Other test classes in the suite, such as the gameplay and mission scenarios now being written, also need to drive the game with a pad. Today they would have to copy those helpers. That would give several slightly different ways to simulate a controller and let them drift apart. The goal is to have one shared way for any test to plug in a controller and tap a button, with the menu tests behaving exactly as before.

Right now the menu test class has two private static helpers. One, `ConnectPad(name)`, calls `Input.SetJoystickNames` with the name, installs a new `UnityInputDevice` built from `UnityInputDeviceProfile.ForJoystick(name)` as `InputManager.ActiveDevice`, and runs the world for 1.2 seconds so the game notices the connection. The other, `Pad(control)`, sets the control's value to 1, steps once, sets it back to 0 and steps again. That is a press and release spread over two frames. The gamepad navigation test and the cheat-combination test both depend on these. The cheat test sends whole sequences through `Pad`, so the one-frame-down, one-frame-up timing is part of what makes combinations register.

The need is reuse. `GameWorld` is already the shared harness that tests call for `OpenMenu`, `NewDataFolder`, `Click`, `Start` and `RunUntil`, so it is the natural home. I could instead put the helpers on a base class that test classes inherit from. But the suite consistently calls static helpers on `GameWorld`, and the menu tests themselves call its static methods directly, so inheritance would be an odd fit.

I'll move both helpers to `GameWorld` as public statics with the same names and signatures. I'll keep their bodies unchanged, including the 1.2-second settle after connecting and the two single steps in `Pad`. Then I'll delete the private copies here and qualify every call site: the `ConnectPad("Xbox 360 Controller")` calls in both tests, the DPadRight and Action1 presses, and the two `foreach` loops over `CheatController.Combination_10Hearts` and `Combination_1000Coins`. The local `Control(key)` mapping from `CheatController.GPKey` stays in this class because it is still only used here. One thing still needs a look: whether `GameWorld` already imports the InControl namespace for `InputControlType`, `InputManager` and `UnityInputDevice`. If it does not, it needs the using directive.

There is no new behaviour to test. The existing menu tests act as the regression check. The "Controller connected" banner, `InputController.useGamepad`, the highlighted door moving to `Door_HallOfFame` on DPadRight, Action1 opening the hall of fame, and the cheat combinations adding 10 hearts and 1000 coins only in a debug build should all still pass unchanged. If the timing in the shared helper drifted, the cheat test is the one most likely to catch it.